The report-reading code in the QdcmViews namespace parses R, G, B codes and X, Y, Z values from each six-field data row in four separate places. Each place carries its own copy of the same try/catch block with six Convert calls. The copies are identical in behaviour, which makes the readers long and easy to let drift apart if one is ever fixed or tightened. I want the row parsing done in one place that all four readers share. Each reader should keep its current behaviour: a row with a non-numeric field still makes it return false.

Four report readers in this class share an identical block. The first loads a tone response report into red, green and blue ramp tables. The second and third compute chromaticity from X+Y+Z. The fourth keeps only grayscale rows where red, green and blue are equal. Each reader first checks that the row splits into exactly six tokens and returns false otherwise. It then declares three shorts and three doubles, fills them with Convert.ToInt16 on tokens 0–2 and Convert.ToDouble on tokens 3–5 inside a try, and returns false from the reader on FormatException. Only the local names differ. Two readers use parsedIntRed/Green/Blue and two use parsedRedInputValue and its siblings.

This is plain duplication, not a bug. The risk is maintenance: four copies of one rule for what makes a valid data row. I want a single private static helper in the TryParse style. It takes the token array and hands back the six values through out parameters, with a bool result. Each call site then becomes one condition with out-variable declarations, so the existing variable names carry on unchanged into the code that follows. A bool-returning helper fits better than one that throws. The readers already express failure as "return false", and keeping the catch inside the helper means every caller maps failure to false without its own try block.

I considered two other shapes. One is a small struct or tuple for the six values. That would force renaming every later use of parsedDoubleX and the rest at each site. The out-parameter form leaves those uses untouched. The other is switching to short.TryParse and double.TryParse. That would quietly change which inputs are accepted and which exceptions escape, so I keep the Convert calls exactly as they are.

The edge cases need care so the behaviour really stays the same. The helper catches only FormatException, as each copy does today. An OverflowException, such as a code too large for a short, still propagates out of the reader as it does now. Convert.ToInt16 and Convert.ToDouble on a null token return 0 and do not throw, and that stays the same. The helper also does no length check. It indexes tokens[0] through tokens[5], so it depends on callers keeping their "6 != tokens.Length" check first. All four sites do that check immediately before the call. The out parameters get zero defaults before the try, so the compiler's definite-assignment rule is met even on the failure path. The caller returns right away on that path anyway, so those zeros are never used.

Nothing outside these four sites needs to change. The helper is private to the class and the readers' signatures stay as they are. Any reader elsewhere with the same pattern is probably worth a look to see whether it should use the helper too.

Tests should confirm that each reader still returns false on a row with a non-numeric field in any of the six positions, and on a row with the wrong field count. Well-formed reports should produce the same tables and chromaticity values as before. A case with a fractional or exponent-form X/Y/Z value is worth adding. So is a case with an out-of-range RGB code, which pins down that overflow behaviour has not changed.